Tutorial highlights and popups built from UI elements need the real world-space centre and size of a RectTransform. Today, positioning them depends on pivot and scale, so anything with a non-centred pivot or a scaled parent ends up misplaced. We want placement that matches what is actually drawn.

RectTransform.position is the pivot's world position, not the centre, and rect.width and rect.height are local sizes that ignore scale on the object or its parents. Any placement code that reads these directly is probably off whenever a pivot is not (0.5, 0.5) or a canvas is scaled. Rather than correcting for the pivot and lossyScale by hand, I'll use GetWorldCorners. It already accounts for pivot, scale and rotation. The centre is the midpoint of the bottom-left and top-right corners. The width is the distance from top-left to top-right, and the height is the distance from bottom-left to top-left. Both go in as extension methods next to the existing RectTransform helpers. With a rotated rect, these distances still give the true edge lengths, not an axis-aligned box.

The tutorial Position enum is also being renamed to Upper, Lower and Center, so every caller using Top, Bottom or Middle needs updating. Tests should check the centre for a rect with pivot (0,0) and for one with pivot (1,1). They should also check width and height under a parent scaled by 2.